When loading a norm's scord parts, the code looks up the norm for the requested stack twice: once to find the size and again to iterate its ScordPart children. The norm should be looked up once and reused, matching how the related norm-part loader already handles it.

Right now the method loads the root, calls NormDex.FindNorm(root, stack) to pass into FindSize, and, once a size is found, calls FindNorm(root, stack) again to enumerate the ScordPart elements. Both calls use the same root and stack, so they should return the same norm. The second lookup is redundant work, and it hides that the size and the parts come from one element. I'm capturing the norm in a local and using it for both the size lookup and the loop. That matches the contour loader, which already holds the norm and reuses it.

One edge case: if FindNorm returns null, FindSize gets null, just as it does now. When size comes back null the method returns an empty list before touching norm.Elements, so the null handling doesn't change. A test should confirm that the parts come back unchanged for a valid stack and nominal size, and that the result is empty when the size is missing.